Several test classes each carry their own private copy of the same "boot the game and open the role hub" setup, and some also repeat a small "is this panel open" check. This duplication has already drifted in naming across suites. There should be one shared way for every test suite to reach RoleUI.

In the DataTests file, OpenRoleUI calls Boot.Start, clicks MainUI's OnStartGameClick and waits 30 frames. CommonTests, MenuCTests (OpenRoleHub) and MenuATests/MenuDTests (ToRoleUI) each hold the same three steps under different names. The Menu A and D suites also each define an identical Open(Component) helper. If the boot path or the frame count ever changes, every copy has to be edited by hand. I'll put the navigation on Boot as ToRoleUI, next to Start and Click, because every suite already depends on Boot. I'll also move Open there. Turning it into a shared base class would force these classes into one inheritance tree, which is more than a two-line helper needs.

The new helper has to keep the exact order and the 30-frame wait. If it did not, the assertions that read RoleUI.Instance right after the call could break. Here that is the coin text check and the lottery flow. I then replace the local helpers and delete them, and the existing tests themselves serve as the check that nothing has changed.